In the scale editor, turning on the percentage toggle does not actually behave like percentages. The fields reset to 1, and the typed values are treated as plain factors, so typing 200 to double a model scales it two-hundredfold. Typing 1.5 gives 150 %. This is confusing: a field labelled "%" should start at 100 and read 150 as one and a half times the size. Percent mode should show 100 on reset and on switching, and interpret 200 as double size. Millimetre mode should keep working as it does now.

Today the checkbox handler sets the scale fields to 1,1,1 when percent mode is switched on, and ResetEditorText does the same in percent mode. The unit text is already set to "%". When the scale is computed, percent mode replaces currentsize with Vector3.One, so each field value is divided by one and used directly as a factor. The labels, the starting values and the arithmetic therefore disagree. A user who trusts the "%" label and types 200 gets a huge model.

The smallest consistent fix is to treat the field as a true percentage everywhere the code assumes a baseline. Switching on percent mode and resetting in percent mode should set 100,100,100. In the scale computation, currentsize in percent mode should become 100,100,100, so the existing divide-by-currentsize logic turns 150 into 1.5 with no other branch changing. That also keeps the maintainP proportional path working the same way, since it works from the same ratio. I could instead divide inside the percent branch explicitly, but reusing the currentsize divisor keeps the millimetre and percent paths sharing one formula. The comments and the UpdateObjectText doc should say "percentages" rather than "factors". UpdateObjectText still only writes sizes in millimetre mode, so percent values aren't overwritten.

Edge cases: a reset with keepSize false in millimetre mode still clears to zero, and percent mode ignores keepSize as before. A test should cover a 10-unit box. It should click the toggle, type 200 in Scale X, press OK, and assert the X size becomes 20. It should then undo so later steps start from the original box.